The rule for a disk's base path is copy-pasted wherever a full file path gets built. That rule is to use the stored original path, or the disk name when no path is stored. It appears in the main window's breadcrumb and navigation code and in the copy-path actions. It should live in one shared place, so every screen agrees and future changes touch one spot.

In the main window, two places build a path with the same inline expression: the breadcrumb display and the full-path builder that walks `_breadcrumbPath`. Both take `_currentDisk.OriginalPath` when it is non-empty and otherwise fall back to `_currentDisk.Name`. The search results and duplicates views repeat this with null-conditional access on `disk`. The risk is drift: if one copy is later changed, say to trim or normalise the root, the others silently disagree.

I want a read-only property on `Disk` that holds the fallback. Each caller then just reads it. A property fits better than a static helper because the logic depends only on the disk's own fields and sits next to other computed display properties. For null disks, the callers keep their own `?? ""`. Behaviour should stay the same, since `string.IsNullOrEmpty` treats null and empty alike. A test should pin down that an empty or null `OriginalPath` yields `Name`, and that a set one, such as "E:\", is returned unchanged.